The question and answer texts in the admission quiz never animate in: the character-by-character reveal does nothing. The answer buttons also keep the previous question's sprite. Each new question should reveal its text on the UI labels themselves and start with clean answer buttons.

Today the builder creates each label through Tmp, which probably yields a UI text component. It then bolts a separate TextMeshPro onto the same GameObject for the question text and for each of the four answer texts. AdmissionCanvas fetches that extra component with GetComponent<TextMeshPro>() and calls TextReveal.Reveal on it. That call is never started as a coroutine, so nothing runs. Even if it did, it would drive a component that isn't the one showing the text. A world-space and a UI text component on one object probably conflict as well.

Rather than keep the extra component, I'm widening Reveal to take TMP_Text and starting it with StartCoroutine on the label itself. StopAllCoroutines first keeps a stale reveal from fighting over maxVisibleCharacters, and the default sprite is reset each question. Once nothing reads the extra TextMeshPro, the builder should stop adding it. A test should build the canvas, call SetQuestion, and check that each label is one TMP_Text whose visible character count grows over time.